The graphics code refers to its helpers by unclear names like `Unit.a`, `TGraphic.ky` and `TGraphic.MetaClass`, so it is hard to read and keep consistent. The graphic metaclass should have one readable name, `MetaTGraphic`, which every user such as the bitmap factory and the format/class registry refers to. The byte-comparison helper should also get a readable name.

In this file the data comparison inside the graphic-equality path checks that the two streams have the same `Size`. It then calls `Unit.a` on their `Memory` to compare the bytes. I'm renaming that helper to `ByteTypeTest` and keeping the same arguments and the same `System.Int32` cast of the size. The metaclass `MetaTGraphic` already exists here as a plain class deriving from `ClassReference`. I'm marking it `partial` so the other members that callers reach, such as the `cjp` parent reference the bitmap factory uses, can live in another part of the class. The alternative is to keep aliases named `ky` or `MetaClass`, but that would leave two names for one concept.

Every reference has to move in step. The registry's `Add`, `FindFormat` and `Remove` methods switch to `TGraphic.MetaTGraphic`, and `BitmapFactory` now derives from it. The definition of `Unit.a` and any remaining users of the old names probably still need a look. A test should check that graphics with equal and unequal bytes still compare correctly, and that `FindFormat` returns the most recently added class for a format.